The device-enumeration routine keeps each device's friendly name in a local variable called `sflname`, a name that says nothing to someone reading the matching logic. Rename it so its purpose is plain, keeping behaviour exactly as it is. Clearer naming should make the partial-name matching and its edge cases easier to review.

Right now the loop over devices resets a local string `sflname` to empty and fills it from `SetupDiGetDeviceRegistryProperty` with `SPDRP_FRIENDLYNAME` when that call succeeds. It then tests `propertyString == mfg` or, when `partial` is not null, `sflname.Contains(partial)`. On a match it copies the value into `friendlyName`. The name `sflname` is opaque, probably a shortened "string friendly name", and it sits right beside `friendlyName` and `propertyString`. That makes it easy to mix up which value is the per-device candidate and which is the result handed back. I rename it to `deviceFriendlyName`, which says what it holds without clashing with the output `friendlyName`.

This is a pure rename within the block. The empty-string default, the case-sensitive `==` against `mfg` and the `Contains` behaviour all stay as they are. I do not fix the quirk the comments mention, where an empty partial matches the first device enumerated, because that would change behaviour and belongs in its own task. I should make sure every use in scope is renamed. No test should need to change. A check that a partial like "COM" still finds the device and returns its friendly name would confirm nothing moved.